Several test classes keep their own private copy of the same helper that turns a world position into a screen click. QuestTests and WearableTests each define it. The copies can drift apart, and each new UI test would need another one. Tests should click a menu element through one shared way and then advance a frame themselves.

Right now QuestTests has a static Click(Vector3 world) helper. It reads Camera.main, takes the camera position and orthographic size, and works out the view width from the Screen aspect ratio. It maps the world point to screen pixels, calls Input.Click, and then runs Engine.Frame. WearableTests has the same code. The only caller in QuestTests passes the transform position of the AcceptQuestScript under the giver. WearableTests passes the position of "TakeItemButton". I want a shared Menus.Click that takes the component or transform directly, so callers no longer reach for .position and the projection math is no longer copied. Menus.Click probably accepts a Component, because QuestTests passes the AcceptQuestScript and WearableTests passes a Transform. How it finds the screen point still needs a look.

The old helper advanced a frame as part of the click. Each call site therefore needs an explicit Engine.Frame() right after Menus.Click. Otherwise the assertions on isQuestActive, questWindow, and the exchangeWindow and timeScale state would run before the click has been handled. The tests should still show that accepting the quest hides the window and shows questText, and that taking the item closes the exchange window and sets Time.timeScale back to 1.